Each time the global tournament details popup or the results popup is opened, the caller's "dismissed" callback is attached to the cached dialog, and callbacks from earlier openings are never detached. As a result, closing the popup runs every callback ever registered, so stale logic from earlier visits fires again and keeps piling up. Closing either popup should run only the callback supplied with the most recent opening.

Both the details and results screens are held in a CachedWindowController, so the same Dialog instance is reused across calls. The show methods do `Dialog.Dismissed += dismissed` on every call, and the existing comment admits nothing here ever removes it. Each reopening therefore adds another delegate to the invocation list. On dismissal, every callback from every previous opening runs, possibly acting on state that no longer applies.

The fix I want is to remember the handler subscribed last time and unsubscribe it before subscribing the new one. I'll add two fields, m_detailsDismissed and m_resultsDismissed, and before each `+=` do `-= m_detailsDismissed` (or the results field), then store the new delegate. Removing a null delegate from a C# event is a no-op, so the first call needs no guard. I'm not changing the controller or dialog types to clear handlers on their own, because other code may subscribe to Dismissed and I only want to drop what this director added. The alternative of unsubscribing inside the callback after it fires would miss cases where the dialog is reshown before it is dismissed. If a caller passes the same delegate instance twice, the remove-then-add still leaves exactly one subscription.

The comment above each subscription should be reworded to describe the new behaviour. A test should open each popup twice with different callbacks, dismiss it, and check that only the second callback runs, and only once.